The sweepstake feature is never started when a user logs in. It also never tears down when the user logs out. Sweepstake state should follow the login session: it becomes active for the signed-in user's server on login and is cleared on logout, so that stale data never carries over between sessions.

After a successful login, the handler makes MainNavigationVM the active view model and then calls StartServices(user). The logout path switches back to the login view, then awaits DCSService.Stop() and ClientManagerService.Default.StopListenAsync(). Neither path touches the sweepstake service, so it has no session context. SweepstakeService lives in the Services.Utilities namespace, so I need that using. I call SweepstakeService.Default.Init(user.ServerID, Dispatcher) just before StartServices. Passing the Dispatcher probably lets the service marshal updates onto the UI thread. Init needs the server ID, which only exists once the user is known, so it belongs at the login point and not at app startup.

On logout I call SweepstakeService.Default.Reset() before the awaited stops. It is synchronous, so it clears state right away, even if a later stop throws. A test should check two things. First, that logging in as users on different servers initialises with the right ServerID. Second, that a logout followed by a new login leaves no leftover sweepstake state. I still need to check that Init is safe to call again after Reset.